When two asset loads are started on AssetManager at about the same time, they can end up with the wrong bundle. One load may pick up the bundle that the other just loaded, and the other then fails or gets nothing. Each load should always get the asset from the bundle it asked for, whatever else is loading at the same moment. Callers start several loads together and rely on the callback receiving the right asset, so a crossed-over result breaks them in ways that are hard to trace.

Right now ELoadBundle stores its result in the shared field newAssetBundle. The calling coroutine clears that field to null, yields on ELoadBundle, and then reads the field. Unity coroutines interleave, and pendingLoadCount suggests several loads are expected to be in flight at once. So a second load can reset the field to null after the first load has written to it, or overwrite it with its own bundle. Either way the first caller reads a value that does not belong to it. The read-and-clear after the yield (bundle = newAssetBundle; newAssetBundle = null) makes this worse, because a load that finishes first can wipe out a bundle that another caller has not collected yet.

The fix is for each call to own its result. A coroutine cannot take ref or out parameters, so I will have the caller allocate a one-element AssetBundle array and pass it to ELoadBundle, which writes loaded[0] on success. The failure check becomes loaded[0] == null, and the shared field goes away. I could have made ELoadBundle return the bundle through a callback instead. The single-slot holder changes the least and keeps the early yield-break failure paths as they are: on failure they just leave the slot null.

bAssetLoadError is still a shared field that each load resets, so concurrent loads can still disturb each other's error flag. It needs a look, but the result is now decided from loaded[0] alone. For the test, start two LoadAsset calls back to back for different bundles, run the engine for a short while, and assert that each callback got the asset named after its own bundle.